On a 64-bit process, the configuration tool can be handed an adapter handle from OpenByIndex that is above the 32-bit range. Today such a device is treated as a connection failure even though it opened fine. Such handles should be accepted and used for the GPIO and DAC setup. Separately, setup should report failure when any of the device setup calls returns an error status.

Right now the connect path calls OpenByIndex and converts MCP2221Ptr with ToInt32 before comparing it to -1. On a 64-bit process that conversion throws when the handle does not fit in 32 bits. The exception lands in the catch, so a good device looks disconnected. I could catch the overflow and special-case it, but the only question the code asks is whether the handle is -1. So I'll widen the value with ToInt64 into a long and keep the -1 comparison as it is.

While I'm here, the setup routine ignores the return codes of SetGpioSettings, SetDacVref, SetDacValue and SetAdcVref, so retVal stays true even when one of them fails. I'll fold each result into retVal, treating any non-zero status as failure. The Get calls only fill locals, so I'll leave them alone. For the test, I'll set the fake's static next_handle to 0x1FFFFFFFF and check two things: the log shows OpenByIndex returning 8589934591, and SetGpioSettings is then called with that same handle.